The pipe timeout constant in the CCLockEject client is misspelled as DEFUALT_PIPE_TIMEOUT. The same misspelling appears in the Intel.ComputeCardLockEjectService service code. The name is used wherever the client connects to the service's named pipes and wherever the service waits for a client to connect. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. The wanted outcome is that both client and service use a correctly spelled name for this timeout. Behaviour must stay the same: the 5000 value and every connect and wait call keep working as they do now.

Today the client declares a private const int DEFUALT_PIPE_TIMEOUT of 5000 among its general constants, next to APPERROR, SERVICEERROR and WM_CLOSE. It passes that constant to NamedPipeClientStream.Connect in several places: the read that joins Base64 lines into one string, the dock card handler exchange on EjectHandlerDockCardCommunicationPipe, and the eject, lock and unlock reads on their own pipes. The service class has its own private constant with the same misspelled name and value. It uses the constant to bound WaitForConnectionAsync().Wait and returns false when no client connects in time.

The cause is simply a transposed "UA" in "DEFAULT". I am renaming the identifier rather than replacing it with a literal 5000 at each call site, because one shared name keeps all the waits in step and says what the number means. Each file declares its own private const, so the two are not linked at compile time. That means I rename both in this change so the client and service sources read consistently. I keep them as two separate private constants rather than pulling them into a shared type, since that would be a larger structural change than a spelling fix needs.

Because both constants are private, the rename cannot break callers outside their classes. The compiler will reject any use of the old name that I miss, and that check is the main safeguard here. I still need to search the rest of the project for other occurrences of the misspelling, such as in comments or in other classes, and fix them too. The value stays 5000 in both places. The Connect and Wait calls keep their arguments apart from the name, so timeout behaviour does not change.

No new behaviour needs a test. What matters is that both projects build and that pipe connections behave as before. A client connecting to a service that is not listening should still time out after the same interval. The service should still return false when nobody connects within it.